The menu item control exposes properties such as Text, LongText, TextColor, FontSize, BorderColor, CornerRadius, the font image settings, the badge text and style, ItemState and IsSelected, but none of them can take a data binding or a Style setter. Values bound in XAML never reach the control, and changes in a view model don't update it. Every one of these appearance and state properties should be bindable and stylable like a normal MAUI control property. Identifier is only a persistent key and can stay a plain property. This matters so pages can drive the menu through MVVM instead of code-behind.

Right now every one of these members is a C# auto-property with its own backing field. The binding engine in MAUI and XAML Style setters work only through a BindableProperty. A binding such as Text="{Binding Title}" has nothing bindable to attach to, so either the XAML fails to resolve or the value is written somewhere the control never reads. The IsSelected member is the clearest case. A "IsSelected mvvm property" region follows the properties, which suggests an IsSelectedProperty is already declared there. If so, the auto-property with the same name probably hides it: a binding writes the bindable value while the code and the template read the auto-property's own field, and the two drift apart.

The fix is to keep the public CLR names and shapes but back each getter and setter with GetValue and SetValue on a matching static BindableProperty. Existing XAML and code-behind that set these properties keep compiling, and bindings, styles and property-changed callbacks all go through one store. I could add INotifyPropertyChanged on the plain properties instead, but that still wouldn't make them binding targets or settable from a Style, so it doesn't solve the problem. I'm leaving Identifier as an auto-property on purpose, because it's a persistent key and not something a view model should drive.

Each accessor needs a static field with the exact name it references: ItemStateProperty, TextProperty, BadgeStyleProperty and so on. I need to check which already exist, likely at least IsSelectedProperty, and declare the rest. The default values need care. The getters cast straight to value types, for example (double) for FontSize and FontImageSize, (int) for CornerRadius and (bool) for IsSelected. So each default has to be of exactly that type. A default of 0 for a double property would fail when the getter unboxes it, and a null default for a value type would fail the same way. The reference types (Text, the colors, the glyph and font family, BadgeText, BadgeStyle) can default to null, which matches today's behaviour. The declaring type has to be this menu item class.

Tests should cover a few things. SetBinding on Text, ItemState and IsSelected should carry a view-model change through to the property. A Style setter for TextColor or CornerRadius should take effect. Reading every property on a newly built item should return sensible defaults without a cast exception.